When a connection drops partway through a download, HttpDownloader.DownloadWebTextFile returns the partial text as if it were complete, and callers cannot tell. A download that fails or is cut short should return an empty string, never a truncated body that gets processed as real content.

Right now DownloadWebTextFile reads the response stream in a loop, appends the decoded characters to sb, and counts bytes in nFileLen. Any exception is logged and swallowed, and the method returns whatever sb holds. There is a worse case than the exception path. If the server closes the connection before sending the whole body, the read loop just ends with no error, so a short body looks like success. To catch it, after the loop I compare response.ContentLength with nFileLen and throw an IOException when fewer bytes arrived. That sends the failure into the existing catch. I only treat a body as short when ContentLength is greater than what was read. That way a response with no announced length, which is probably reported as -1, is still accepted.

In the catch block I clear sb. This covers every error the same way, including ones thrown partway through the loop, so the method never returns partial text. The header comment and the trailing comment need to say this. The DataAccessor2 downloader has the same loop and gets the same treatment. A test should serve a body that announces its full length, stop the connection halfway, and assert that both downloaders return "". The existing test for a complete multi-byte body should keep passing.